Several methods in the sound manager that fetch a `SoundPlayer` by name store it in a terse local called `pl`, which reads poorly and is easy to confuse with other names. Give those locals a clear, descriptive name so the code is easier to read, with no change in behaviour.

`ResetFade`, `SetContinue`, `ResetContinue` and `SetEnableContinue` each call `GetSoundPlayer(name)` and keep the result in a local named `pl`. They then act on it: `ResetFade` stops the player if `IsFade()` is true, `SetContinue` calls `SetContinue()`, `ResetContinue` calls `InitializeContinuePoint()`, and `SetEnableContinue` sets `isContinue` to true. The last three do this only after a null check. The abbreviation adds nothing, and `player` states exactly what the value is. I'm keeping the rename to these locals and not touching the public method names, since callers elsewhere depend on those.

Because this is only a rename within each method's scope, every call, every condition and every null check stays as it is. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. Existing tests of fade reset and the continue flags should pass unchanged, and the compile confirms that no stray `pl` reference remains.